The reader for the Ravenous boss's settings fills each Vector2 field through a pair of temporary locals whose names are long hexadecimal strings. Nothing links one of those names to the field it feeds or says which of the two is X and which is Y. That makes the read order hard to check against the field list, and the comments in this file warn that reading in the wrong order fails silently. I want those locals renamed after the field and axis they hold. The bytes read, the order and the behaviour must stay exactly the same.

Today every Vector2 property of the Ravenous boss is read the same way. Two `reader.ReadSingle()` calls go into two float locals, and then a `Microsoft.Xna.Framework.Vector2` is built from them and assigned to `casted`. This happens for `BackdashImpulse`, `DiveOtherSideAcceleration`, `DiveToPlayerAcceleration`, `HandUpPositionLeft`, `HandUpPositionRight`, `SpearHandPositionLeft`, `SpearHandPositionRight`, `SwordHandUpPositionLeft` and `SwordHandUpPositionRight`. The locals have unreadable 32-character hex names. The comments around them stress that the stream has no type tags: a Vector2 is two bare singles, X then Y, and swapping the Left and Right pairs would switch those positions with no error. That is the kind of mistake a reviewer needs to catch, and the current names make it nearly impossible to check by eye.

The fix is to give each local the property name in camelCase with an `X` or `Y` suffix, for example `backdashImpulseX` and `backdashImpulseY`. The first local read becomes the X argument and the second the Y argument, which matches the existing comment. With that naming, a wrong pairing stands out, such as `handUpPositionRightX` being passed into `HandUpPositionLeft`. It also makes the read sequence easy to compare against the field order that the writer has to match.

I also considered putting the two reads straight into the constructor, `new Vector2(reader.ReadSingle(), reader.ReadSingle())`. C# does evaluate arguments left to right, so the result would be correct. But the existing comment says the locals exist only to hold X before Y is read. Keeping them makes that ordering obvious and doesn't depend on the reader knowing the evaluation-order rule. A shared helper that reads a Vector2 would be neater, but it is a larger change than a rename. It would also differ from how the other readers in the project probably look, so it is a separate decision.

Edge cases are few because this is a pure rename. Every new name has to be unique in the method, since all of these locals share one scope. Deriving each name from its property guarantees that, as long as no other local already uses one of these names, and I should check the rest of the method for that. The trailing whitespace after each Y read and the `(float)` casts stay as they are. I am deliberately not touching anything that affects the bytes. The `ReadSingle`, `ReadInt32`, `ReadBoolean` and `BinaryContentManager.Singleton.Read` calls keep their exact positions, and that includes the sounds, the `ProjectileCount` Range and `TrailPriority`.

Nothing else has to change to match. The locals are private to the read method, so no caller or writer sees them. If the matching writer uses similar hex names for its locals, it might deserve the same cleanup, but that can wait and is not needed for correctness.

For testing, the thing to pin down is that behaviour is unchanged. A round-trip test should write a `RavenousBoss` whose nine Vector2 fields all have different, asymmetric X and Y values, read it back, and assert every component. Using distinct values for Left and Right, and for X and Y, means any accidental swap during the rename fails the test instead of passing unnoticed. An existing serialized asset, if there is one, can also be loaded before and after the rename to confirm the fields come out identical.